The player screens each use their own names for the shared playback status: lower-case init/play/pause in the file import screen, Stop/Pause/FF/Rew in the music library, upper-case STOP/PAUSE/RECFF in CD ripping. They also carry extra states such as BlackS, BlackE, init2 and MLIB_COLLID_NOTUSE. The status type is being reduced to one small, readable set of states, so the file import screen has to move to it as well. Play, pause, stop, seek, fast-forward and rewind must behave as they do today, and the screen must build again. Unused namespace imports should go too.

This screen drives the transport control, RunPanel, from two sources: the file player, FileM.PlayFile, and library playback, MLibVh.Mlib.CurrentTrackCollection. Every decision reads a PlayStatus value. The play guard in RunPanel_BtnClick stops a second Play press or Ctrl+P from restarting playback. The routing in that method sends a press to FileM or HDDM depending on which one is active and what state the other side is in. The slider handler, the timer updates and the StatusChg handlers test or pass on init, play, pause, BlackS, BlackE, init2 and MLIB_COLLID_NOTUSE, and the shortcut key handlers pass ff and rew. The shared enum now offers only Stopped, Playing, Paused, FastForward and Rewind, so none of those old names compile here.

The mapping is mostly direct. init becomes Stopped, play becomes Playing, pause becomes Paused, ff becomes FastForward and rew becomes Rewind. The seek call in RunPanel_SlideUpdate also has to use the renamed origin member, SeekOrigin.Seek_Begin. The states with no counterpart need a choice. I map init2 and MLIB_COLLID_NOTUSE to Stopped. That fits what the code already does: the existing comment says MLIB_COLLID_NOTUSE is treated like init, and MLibVh_StatusChg already forces -1 for both init and init2. For BlackS and BlackE, the timer handlers currently display them as paused. I map BlackS to Paused and BlackE to Stopped, and I keep both in the paused branch of FileM_PlayTimerUpdate and MLibVh_TimeUpdate. The switch in MLibVh_TimeUpdate then collapses to two case labels, because duplicate labels would not compile.

I stay with a one-for-one rename and do not restructure the conditions. This screen's routing is delicate. The "not Stopped and button is not Play" path forwards Stop, FF and Rew to the player that is running. The "not Stopped and Play" path stops the other side only when HDDM.TrackNo or FileM has something to play. Changing either would risk two sources playing at once.

The rename leaves some odd conditions behind. Some checks become "Status != Stopped && Status != Stopped" or "Status == Stopped || Status == Stopped", and FileM_PlayTimerUpdate compares against Paused twice. These are redundant but harmless, and I leave them for a later cleanup. A real consequence needs a look: a Stopped status that arrives during a timer update now lands in the paused display branch, where it used to reach the default and show as playing. Whether that matters depends on whether the players can report Stopped while a timer tick is still being delivered, so I need to check how the tick is raised. The deduplication in FileM_StatusChg and MLibVh_StatusChg only drops a repeated Stopped, so it compares against the new name and otherwise works as before. The beforeStatusFile and beforeStatusHDD fields must start at Stopped, as they used to start at init.

Other screens get the same treatment: the music library moves from Stop/Pause/FF/Rew, and CD ripping from STOP/PAUSE/RECFF/RECREW. The screens must agree on what a state means, because RunPanel.ChangeStatus is shared. Here I also drop the MnWindow and MusicUploader imports, which this file does not use.

Tests should pin down the routing and the display. Play while either side is Playing must do nothing. Play while FileM is Paused must resume FileM, and Play while the library is Paused must resume the library. Stop, FF and Rew must go to whichever side is not Stopped. The slider must reset to 0 when nothing is playing or paused. Ctrl+Left and Ctrl+Right must put RunPanel in Rewind and FastForward on key down and clear it on key up.